The test services build the core with a test-only configuration that puts every path under a random temporary folder. The program's own services, such as the UI handler, graphics and picture repository, are never registered. Tests therefore never exercise the real startup wiring and cannot resolve the program's services. The tests should start the program the same way the real application does.

Right now TestServices calls IxveTec.InjectController.GetInstance() and then registers a hand-written TestAppConfiguration as IAppConfiguration. That configuration subclasses BaseAppConfiguration and points the database, book index database and cache paths under a Guid-named temp folder. Nothing program-specific gets registered. IWinAppConfiguration, IUiHandler, IGraphicsService and the others can't be resolved, so a test that builds MainForm has nothing to work against. I'm moving the program's wiring into one start path, AppInitializer.Init. The tests then call exactly that instead of keeping a parallel setup that drifts. I'm not extending the test configuration, because that would just duplicate the registrations.

The cost is losing the isolated temp root. The real configuration's folders follow HOME, so .ci/run has to point HOME at a fresh temporary folder for the test run. That check still needs to be made. Init also creates the database and cache folders, which TestAppConfiguration's constructor used to handle for its root. A startup test should pin down three things. The same instance must answer for IAppConfiguration and IWinAppConfiguration. The core and program services must resolve. A MainForm must end up as the UI handler's MainForm.